The data layer mapping that turns query rows into `ItemVendaVarejo` objects has to build its nested objects (the sale, the company, the SKU and its product details, the position, the contact, the return invoice and the referenced sale) as the domain entity types. Today the short type names there are ambiguous, and the same problem shows up in the other data and business mappers. The data layer needs to compile cleanly again and keep producing the same entity graph, without the mappers silently binding to a same-named type that is not the entity.

This mapper is inside `namespace ralmelio.data`. It reads each row with `GetValue` and builds an `entities.ItemVendaVarejo` through object initializers. The top-level object is already qualified. The nested ones use short names: `VendaVarejo`, `Empresa`, `SKU`, `Produto`, `Linha`, `TipoProduto`, `Colecao`, `Grupo`, `Marca`, `Variante`, `Posicao`, `Contato`, `NotaFiscal`, `SerieNF`. These depend on `using ralmelio.entities;` and `using ralmelio.entities.interfaces;` at the top of the file.

I think the cause is how C# resolves names. Types declared in the enclosing namespace `ralmelio.data` are found before anything brought in by a using directive at the compilation-unit level. The data layer has access classes whose names match the entities; `data.Grade` and `data.TabelaPreco` are used that way elsewhere. So a short `VendaVarejo` or `Produto` inside this namespace can bind to the data class rather than the entity. That either fails to compile, because the initializer members don't exist, or yields the wrong type. The `interfaces` using probably adds more ambiguity. Nothing in this file needs it once the names are qualified, so I'll drop it.

The fix is to write `entities.X` at every construction site whose name clashes. From inside `ralmelio.data`, `entities` resolves to `ralmelio.entities` through the parent namespace, and this file already uses that form for `ItemVendaVarejo`. I could add using aliases instead, one per type. They don't help here, though. An alias at compilation-unit level still loses to a type declared in `ralmelio.data`, and the business layer file is dropping its `Categoria` alias in the same spirit. Explicit qualification at the call site is unambiguous and easy to grep.

I leave `Filial`, `Vendedor` and `VendaVarejoStatus` unqualified. They presumably have no same-named type in `ralmelio.data`, but I still need to check that against the data namespace. If any of them clashes, the compiler will flag it and it gets the same treatment. Some sites use the `new X()` form, such as `NotaFiscalDevolucao`, `Serie` and `VendaVarejoReferenciada`. Those only need the prefix, and the parentheses can stay. `Subgrupo` is built as a `Grupo` on purpose, so it becomes `entities.Grupo` as well.

The same edit runs through the sibling mappers. The `PedidoVarejo` item mapper gets qualified `SKU`, `Produto` and the product attributes. The retail sale mapper gets qualified `Romaneio`, `Contato`, `Empresa`, `OperacaoVenda`, `TabelaPreco`, `Terminal`, `CondicaoPagamento` and related types. The business layer's product logic qualifies `Posicao` and `PrecoProduto` and gains a `GetAll` overload taking `chaves`, `filtro`, `filtroDe` and `filtroAte`. I should also search the remaining data files for any short entity constructor inside `ralmelio.data`, since more mappers probably have the same pattern.

The first check is that the solution builds with no ambiguity errors. Beyond that, a test of the `ItemVendaVarejo` query mapping should feed a row with all the dotted columns. It should then assert that each nested property is the entity type with the expected values. Examples are `VendaVarejo.Filial.Empresa.Codigo`, `SKU.Produto.Subgrupo.ID`, `SKU.Posicao.Codigo`, `Troca.NotaFiscalDevolucao.Serie.Codigo` and `Troca.VendaVarejoReferenciada.Codigo`. Columns read with `?.ToString()` should be covered with nulls too, to show the optional product attributes still come through as null rather than throwing.